The Access connection-string helper in utilDBMSAccess is being renamed from get_CnnString to CnnString, dropping the get_ prefix. This importer still calls the old name in three places, so it will not build once the rename lands. Every caller has to move to the new name so the project compiles, with connection behaviour unchanged.

This class reads Access databases in three places and gets the connection string from utilDBMSAccess.get_CnnString each time. The first is the OleDbDataAdapter that loads StructuraSablondevizGeneral rows with codSablonDevizGeneral = 1. The second is the ADODB connection that feeds the ADOX catalog. The third is the cnnDBMSA string used to select every row from a named table. The helper is being renamed to CnnString, and sibling partial files of clsImportToSQLServer and frmResurse are moving to the new name at the same time. If this file kept get_CnnString, the build would fail.

I am only changing the name and passing the same path argument, either caleSurse or caleDB. I am not adding a wrapper that keeps the old name alive, because the other callers are switching outright and a leftover alias would only invite new uses of it. Nothing else changes, so no behaviour test is needed. What matters is that the project compiles, and I should search for any remaining get_CnnString references across the solution.